In-game music time never advances. CoreGameMusic's Play, Update, Pause and the loop and logic-pause setters do nothing. Note timing and hit judging have no clock to follow, so a round cannot progress to its end. Music time should count up per frame while playing, stop when paused, and be readable by the game.

Right now the playback methods on CoreGameMusic have empty bodies. Play, Update, UpdateFrameTime, Pause, setLoopMode and setPauseLogic all do nothing, so m_LastTime never moves. The rest of the round probably asks the music for the current time to place and judge notes, and the new round test drives frames by setting Time.deltaTime and sending Update. Without a working clock nothing ever becomes due. The fix is to turn each frame's deltaTime into whole milliseconds, rounding to nearest, and store that in m_FrameTime. Update adds it to m_LastTime only when neither the outside pause nor the logic pause is set. Play clears the outside pause and Pause sets it. The two setters just store their flags. A CurTime property exposes m_LastTime.

I'm deriving time from summed frame deltas rather than querying the BGMManager's playback position. That keeps it deterministic under the test's fixed 10 ms frames, where notes at 1000 + 500·i ms must land exactly on a frame.

Edge cases:
- The two pauses are kept as separate flags, so resuming one does not undo the other.
- Loop mode is only stored for now.

A test should pin down that after N frames of 10 ms, CurTime equals 10·N, and that it stays fixed while paused.